After this menu UI is destroyed, it stays subscribed to ScrollCamera's static drag-started and drag-finished events. Later camera drags still call handlers on the dead object, which can throw errors or touch destroyed UI. The UI should stop receiving these events once it is destroyed.

Right now the component adds ScrollCamera_OnDragStarted and ScrollCamera_OnDragFinished to the static ScrollCamera.OnDragStarted and OnDragFinished events during setup, in the same block that calls menuUI.mapScreen.map.Init(). Nothing ever removes them, and the existing comment admits this. Because the events are static, the delegates keep a reference to the component after Unity destroys it. A later drag then runs SetInteractable on a destroyed object, and every reload of the scene stacks up another stale subscription.

The natural fix is an OnDestroy that removes both handlers, mirroring where they are added, and updating the comment to say so. OnDisable would be the wrong place, because the subscription happens at setup and not in OnEnable, so disabling and re-enabling would lose the events for good. Removing a handler that was never added is a no-op, so OnDestroy is harmless even if setup never ran. A test should destroy the UI, fire both events, and confirm that no handler runs and nothing throws.